The accent color fields in the secondary test selection view model cast every color component explicitly to byte, as in (byte)68, even though the literals are constants that already fit in a byte. This makes the color definitions noisy and harder to compare with the matching primary colors. The four colors should read cleanly and keep exactly the same RGB values and full opacity.

Right now Color1 through Color4 each call global::Windows.UI.Color.FromArgb with byte.MaxValue for alpha and three integer literals wrapped in (byte) casts. Those casts do nothing. C# converts a constant int expression to byte implicitly when the value lies between 0 and 255, and every component here does: 68, 157, 209, then 25, 43, 194, then 21, 5, 120, then 14, 14, 82. I can drop the casts and the compiled values stay the same. I'm leaving the global::Windows.UI qualification and the static readonly fields alone. The doc comment says these colors repeat the first four primary colors in TestSelectionViewModel, so the values must not change, and writing the numbers bare makes that comparison easier to check.

This is one piece of a wider readability cleanup. Elsewhere a needless temporary goes away and the vague number1/number2 names become correct/total. No behavior changes, so there are no callers to update. The one risk is mistyping a number while editing. A test that checks the option colors returned by GetOptionsForPrimaryIndex against those RGB triples with alpha 255 would catch that, and a successful build confirms the implicit conversions are accepted.